When the navigator is auto-scrolled at design time, the scroll loops run on a background thread. From that thread they invalidate the control and write the selected group's scroll position straight into the navigator's position table. That is cross-thread access to a WinForms control and to shared state, and it can throw or leave painting and the stored position out of step. Also, scrolling up all the way to the top stops without ever recording the top position. Design-time scrolling should update and repaint the navigator on the UI thread, just as a normal scroll bar move does, and should record the final top position.

Both design-time scroll loops currently work the same way. Each pass calls m_oNavigator.Invalidate() directly. It then reads m_oScrollBar.Value, adjusts it by SmallChange, and clamps it. Finally it removes and re-adds the designer's m_oSelectedGroup in m_oNavigator.m_mapScrollPos and invalidates again before sleeping 150 ms. All of this runs on the worker thread that owns the loop. So a Hashtable that the paint code probably reads is being changed off the UI thread, and Invalidate is called from the wrong thread.

The navigator already has a handler that does this bookkeeping when the real scroll bar moves: OnScrollItems, which stores the scroll position of the selected group. I don't want a second copy of the remove-and-add logic. Instead, the worker should post a ScrollEventArgs with ScrollEventType.ThumbPosition to OnScrollItems through BeginInvoke. The update and repaint then happen on the UI thread by the same path a user's scroll takes. I pass -nScrollPos as the new value, because the loop's offset lives in [-m_nGroupScrollSize, 0]. I still need to check that OnScrollItems negates e.NewValue when it stores it, so the table keeps the same sign it has today. I use BeginInvoke and not Invoke so the worker never blocks on the UI thread. The plain invalidation at the top of each pass is also moved onto the UI thread with a MethodInvoker. OnScrollItems is private, so it has to become internal for the designer to call it.

One semantic shift needs care. The loops currently key the table by the designer's m_oSelectedGroup. OnScrollItems uses the navigator's own m_oSelectedGroup and returns early if that is null. These are probably the same group during design-time scrolling, but that is worth confirming. If no group is selected, the post now does nothing instead of writing a null key.

There is also an edge in the scroll-up loop. When nScrollPos goes above 0, it is clamped to 0 and the loop breaks before the store step, so the top position is never recorded. I'll post a ThumbPosition of 0 right before that break, and update the comment on the range to say so. In the scroll-down loop I'll only replace the store and invalidate steps and leave its exit conditions alone. The loops still read m_oScrollBar.Value from the worker, which I am not changing here. Because the posts are asynchronous, the value read on the next pass may lag a queued update, so that read still deserves a look.

A test should drive each loop and check several things. The position table is only written on the UI thread. No cross-thread exception occurs. The stored value for the selected group has the same sign and magnitude as before. Scrolling up to the end leaves 0 stored. When no group is selected, nothing is stored.